Saving a new archive folder (EBYSARSIVKLASOR) still goes through the old Belsoft-named ID helper with the old `KentIdIslemTuru.Insert` operation kind. The rest of the project is moving to the Dorleza helper and its newer operation kinds, so this call site stands out and will break once the old API is gone. Folder creation should use the current helper and keep today's behaviour. The folder's ID is decided before the call, so that fixed ID must still end up on the row. The parent, unit, archive, type, name and audit columns must be written as they are now.

When a new archive folder is saved, this method calls `VtIslem.VtBelsoftId` on "EBYSARSIVKLASOR". It passes an ID column that already holds `_militId` and `KentIdIslemTuru.Insert`. It then passes two lists. The first holds the key-like columns PARENTID, EBYSBIRIMID, EBYSARSIVID and TIP. The second holds ADI and the four audit columns, filled from the request's user and system date. The returned `PkValue` is written back onto the bean through `SetDegisenler`. The other CIslem classes are moving to `VtDorlezaId` and its newer enum values, and this call has to follow.

The real decision is which new operation kind to use. Elsewhere, `CokluKayit`, `insert` and `Normal` become `IdArttirKeyYok` for calls whose ID starts empty or at 0. `insertUi` becomes `IdArttirKeyArttir` for a call that also passes a KODU key list. Here the ID is not generated, because `_militId` is computed beforehand and passed in. So an "IdArttir" kind would probably be wrong, since the helper might replace the precomputed ID. `IdSabitKeyYok` reads as "ID fixed, no key increment", which fits. The first list holds plain values to store, not a counter to bump.

I'm only reading meaning from the enum names, though. Before I rely on it, I still need to check in `VtDorlezaId` how it treats the first column list under `IdSabitKeyYok`. The question is whether PARENTID and the other columns there are still inserted, or are ignored when no key handling is requested. I also need to confirm that `PkValue` comes back as the passed ID. If either fails, the folder row loses data or the bean gets a wrong Id. The commented description of the two lists stays accurate.

With the old enum value gone, the `Ebys.Lib.Enum` using probably has no other use in this file. I'll drop it and rebuild to confirm nothing else here resolved through it. A test should save a new folder with a known `_militId`. It should check that the stored row has that ID plus the given parent, unit, archive, type, name and audit values, and that the bean's Id equals the stored ID.